The Chartboost interstitial close and load-failure handlers use meaningless parameter names (obj, arg1, arg2), so it's hard to tell which argument is the location and which is the error being logged. Give them descriptive names without changing behaviour.

ChartboostCloseInterstitial takes a CBLocation called obj, logs, and raises AdClosed. ChartboostFailToLoadInterstitial takes a CBLocation called arg1 and a CBImpressionError called arg2. It logs arg2.ToString(), raises AdFailedToLoad, and then calls cacheInterstitial on CBLocation.Default so a later ShowInterstitial may find an ad ready. A reader has to check the signature types to learn that arg2 is the error, and the generic names hide that. I'll rename them to location and error. Descriptive names make that clear better than a comment would.

These are private methods that are probably hooked up as delegates to Chartboost events. Subscription depends on the signature types, not the parameter names, so the renames shouldn't affect wiring. I should still check for any named-argument calls elsewhere, though that seems unlikely for private handlers. The logged text, the events raised and the recache call stay exactly the same. No new test is needed beyond confirming the project builds and both handlers still fire and log as before.